The game tests address on-screen objects inconsistently. Some steps and assertions give the full path from the scene root, such as "Canvas/DownBtnPanel/JiaZuButon" or "Canvas/TaskPanel(Clone)". Others leave out the root, such as "TopPanel/HeadImg", "SettingPanel/MusicButton", "TipsCanvas" or "MiddleTopLine/BuyTimesBtn". This makes it unclear which object a path means and which one the show output is describing. Every click, type, show and text lookup should name objects by their full path from the scene root, and the show output should label them the same way. A path should then always mean exactly one object.

At the moment the social tests mix two kinds of path. The player panel, achievements, the family hub and the rankings probably come through constants such as Player, Achievements, Hub and Rank, which I expect already start at Canvas, in the same way the Task constant in the timed-rewards tests does. The top bar, the settings panel, the tips canvas and the middle line are written as bare names: "TopPanel/HeadImg", "SettingPanel/MusicEffectButton", "TipsCanvas/TipsPanel(Clone)/TipsText", "MiddleTopLine/SuccessEffortButton". These only work because the game driver is lenient about where a path starts. I want to confirm exactly how lenient it is before I rely on it.

The cause is that the driver is moving to one way of naming: a path always runs from the scene root, and the show output prints each object under that same full path. Once that is true, every bare "TopPanel/..." or "TipsCanvas/..." in a step stops resolving, and every assertion keyed on it looks for a label that is no longer printed. I could keep a suffix or short-name lookup as a fallback. I won't, because many panels share child names like CloseButton, GetButton and TipsText. A partial path there can quietly select the wrong object, and a test that passes by accident is worse than one that fails loudly.

The fix in these tests is to prefix Canvas/ wherever a path currently begins at a child of the canvas. That covers the steps in the click, type and show commands, the Game.TextOf lookups, and the Assert.Contains strings. Objects that really sit at the root keep their bare name. MusicManager is the one I see here, so "show MusicManager" and the "audio=十个亿BGM playing" checks stay as they are. The TipsCanvas is a child of Canvas rather than a sibling, so it becomes "Canvas/TipsCanvas" even though its own name sounds like a root. That includes the "Canvas/TipsCanvas/TargetTips(Clone)/TipsText" line that the achievement toast is checked against.

There are a few edge cases. An Assert.Contains on "TopPanel/HeadImg [button] sprite=人物头像2" would still pass as a substring of the longer line. I update it anyway, so the assertion says what it means and cannot match some other panel's HeadImg. Game.TextOf probably keys on the start of the line, so its paths must be exact. Assertions that check only text, such as DoesNotContain("成就") or DoesNotContain("playing"), need no change. The LINQ filters that use StartsWith(item + "/TitleText") already start from the Achievements constant, so they are fine.

Other test files need the same treatment. The start tests matter most: they split the screen on the show header "TipsCanvas\n", and that separator has to become "Canvas/TipsCanvas\n". If it doesn't, the split still matches inside the longer "Canvas/TipsCanvas\n" header, but each piece keeps a stray "Canvas/" and the separator no longer names the panel it splits on. The shop tests carry an Item constant under MiddlePanel that needs the root too. The timed-rewards tests use a Tips constant and a Mark show step, and both need the root, as do the SUPPanel and BaijiaRoadPanel steps. I will also search the remaining test files for any path that starts below Canvas.

The tests should keep pinning down the same behaviour: names and head images survive a restart, music settings persist, and title, rank and black-card rewards arrive. The difference is that every path now names exactly one object. It would also be worth a small check in the driver's own tests that a path missing its root fails to resolve, so the loose form cannot creep back in.